Several test classes each carry their own copy of the same helpers. Each one writes the main ShieldSurfer.cfg, reads it back, or hooks the BepInEx log with a local listener inside a try/finally. The copies have already drifted. The speed tests' config writer quietly prepends a current-schema header, while the config tests' writer does not. Every log check repeats the same subscribe/unsubscribe ceremony. I want these shared by all host-based tests, with the prefix made explicit where a test needs it. Log capture should be available without per-test plumbing, so new tests stay short and consistent.

Right now SpeedTests has a private WriteConfig that creates ConfigDir and writes ShieldSurfer.cfg. It always puts "[General]\nConfigSchemaVersion = 53\n\n" in front of whatever text it is given. ConfigTests has a nearly identical WriteConfig without that header, plus a Saved property, and KeyBindingTests has its own Saved too. Log checks in SpeedTests, StaminaTests, RideTests, LoadTests and WaterTests each attach a local Listen to ManualLogSource.Logged, do the work in a try block, and detach it in finally.

The fix is to move these into HostTest. WriteConfig and Saved go there as protected members, and WriteConfig writes the text as given, because ConfigTests depends on writing old-schema files without the header. SpeedTests loses its silent prefix. Instead it keeps a private const Newest holding the schema-53 header and concatenates it in each call, so the header is visible where it matters. HostTest also gains a protected Log list. The constructor subscribes a listener that appends each message's text, and Dispose unsubscribes it before stopping the host.

I could leave the subscription per-test and just share a helper that wraps an action. A listener for the whole fixture is simpler, though. Tests that care only about a window call Log.Clear() first, which matches the old scoping: capture started at subscription, and clearing drops anything logged earlier. LoadTests is the exception. It captured the plugin's load message by wrapping `_ = Host`, so it must not clear. Since the fixture listener is live from construction, that message is still in Log.

WaterTests' RideUntilEnd used to keep the last "Shield sledding ended: " line it saw during the steps. With the shared list, I clear before stepping and take Log.LastOrDefault of lines with that prefix, then strip the prefix and the trailing period. That keeps "last one wins" and still yields null if none appears, and it needs System.Linq.

Other edge cases. ManualLogSource.Logged is static, so a listener left attached would leak across tests, which is why unsubscribing in Dispose matters. Dispose probably needs to unsubscribe even if the host was never started; as written it does so unconditionally. The now-unused usings of System.IO, System.Collections.Generic and BepInEx.Logging come out of the test files, and HostTest takes the last two, as it already has System.IO. No new test is needed. The existing assertions, such as "ObjectDB has 5 eligible shields and two-handed weapons (1 auto-registered)", "Shield sledding ended: Exhausted.", "Shield Surfer v1.0.6 loaded" and the migration checks, should pass unchanged against the shared helpers.